The BigQuery-to-Snowflake CREATE FUNCTION transformation no longer compiles against the updated AST model. Optional child nodes are now wrapped, and column types need mapping into the AST data-type form. The rewrite of table-returning functions must build again and produce the same Snowflake output, so that BigQuery function migration keeps working.

Today the replacer passes node.ParameterList, node.DispathClause and node.Body straight into Sf.CreateFunction. The parameter list, dispatch clause and body are now optional wrappers, so I have to unwrap each one with .Value. That matches what the BQParameterListReplacer and cast-with-format changes do. I keep the argument order exactly as it is, with the two nulls in between. I still need to check how .Value behaves when the dispatch clause or body is absent, because CreateFunction has to receive null in that case.

For the returned table columns, DataTypeMapper.Transform used to take column.Type directly. The column's type is now a symbol-table type, so I convert it first with SqlDataTypeMapper.AstType. That is the same thing the DROP FUNCTION argument-type mapping does. Unnamed columns must still be numbered return_column_name_1, _2 and so on. Tests should cover a function with no dispatch clause, a table-returning function with mixed named and unnamed columns, and the mapped column types.